Alarm headers that have no stored transactions break the alarms screen and alarm actions. Listing alarms with such a header either fails or returns it with no usable time, priority or event code. Deleting or acknowledging such an alarm throws before the request reaches the alarm service, so the alarm cannot be cleared. The list should show these alarms at the header's own creation time, with no description, priority 0 and an undefined event code. Delete and acknowledge should work for them and still send the request to the alarm service, which names the alarm by its UID.

The listing query left-joins `GetAllAlarmHeaders` to `GetAllAlarmTrans` on `AlarmHeaderId` and uses `DefaultIfEmpty`. A header with no transaction therefore still produces a row, with `c` null. The projection copies `c.CreationTime`, `c.Priority` and `c.EventCode` straight into the DTO. When the query is translated to SQL those columns come back as NULL. Materializing NULL into a non-nullable DateTime, short or enum property probably throws, and the existing comment promises "null transaction fields" that the DTO cannot hold. Both projections, the filtered one and the plain one, have this problem.

My fix is to cast each value to its nullable form inside the expression and coalesce it. CreationTime falls back to `p.CreationTime`, Priority to 0, and EventCode to `EventCode.Undefined`. The cast tells the provider the column may be null, and the `??` becomes a COALESCE in SQL, so the sorting and paging that follow still happen in the database. Making the DTO fields nullable would also work, but that pushes the null into every consumer of the list. Filtering out headers without transactions would hide alarms that still need acknowledging. Using the header's own time keeps those rows in a sensible place when sorted by time. AlarmDescription is a string, so null is fine there. I will update the comment so it states the new values.

The delete and acknowledge paths read the description with `.Where(...).FirstOrDefault().AlarmDescription`. When there is no transaction, `FirstOrDefault` returns null and the property access throws NullReferenceException. That happens before the audit entry and the call to the alarm service. If I project `AlarmDescription` first and then call `FirstOrDefault`, a missing transaction gives a null description instead. It also fetches only one column. The audit helper then receives a null description. I still need to check that it tolerates null and does not format it in a way that throws.

A related spot in the automation trigger service builds a region filter with `Contains(input.Filter)` even when the filter is empty. That is a separate fix, but the same test pass should cover it. With an empty filter the region list should be empty, so the later `WhereIf` does not narrow the results.

The tests should create an unacknowledged header for tenant 1 with no transactions. They should then check three things. First, `GetAll` lists that header at its own creation time, within a second. Second, `Delete` reaches a stub alarm service listening on the request queue, with the header's AlarmUid in the request. Third, `AckAlarm` does the same. Asserting on the recorded request shows the service calls now happen instead of the code failing on the description lookup.